The snap-in's DBCC options page no longer builds. It still imports namespaces that are gone, SmSqlServiceContracts among them, and it passes the DBCC option variables to SMConfigBase.GetDBCCOptions by ref while that call now takes them as out. The page should compile against the consolidated service namespace and show the stored DBCC settings as before.

This file still imports SMSQLUISnapIn.Controls, SmSqlServiceContracts and SMSQLCommon. The service types now live in GaldaLor.SnapManager.SMSQLServices, as other snap-in files already reflect, so I replace the contract import with that namespace. I also drop the two imports that are probably unused; I still need to confirm nothing here depends on them. The DBCC options load calls SMConfigBase.GetDBCCOptions with six ref arguments: enm, eam, enim, etl, epo and dbAttach. That method apparently declares them as out now, so every argument has to become out. The order stays the same, since the comment ties it to SetDBCCOptions.

Switching to out means the locals no longer need initial values. I have to check that nothing reads them before the call. I won't add a wrapper or keep ref: the method is a getter, and out says that. A test should load the page with known stored options and check that chkAllErrMsg, chkLeaveDBAttached, chkNoInfoMsg and the other checkboxes each show the matching value, so a swapped argument would fail.